Several comments in the session-handling code still begin with a stray "OPERATION" marker, for example on the internal RefreshSessionHelper and SessionCommandHandler classes and in the HTTP 410 handling. The marker adds no meaning and makes the comments read as leftover tags. Strip it so the comments read cleanly.

The comment above RefreshSessionHelper reads "OPERATION Intentionally internal - …". Inside its refresh logic, the comment on the HttpStatusCode.Gone branch starts the same way. The comment on SessionCommandHandler carries the identical prefix. The word tells a reader nothing, and its meaning is unclear. What each comment says after it is accurate: the class is intentionally internal, and 410 responses are split into "terminated" and "expired" cases. So I only delete the leading word and keep the rest of each comment as it is.

I could reword the comments more broadly, but that would mix editing with cleanup, so I keep the edit narrow. No code behaviour changes. The 410 check on refreshResponse.StatusCode and ErrorMessage stays the same. There is nothing for a test to pin down beyond the build still succeeding. I should probably search the wider project for other comments with the same "OPERATION" prefix so the cleanup is consistent.